The loop-dissolving method that lifts a loop's children into its enclosing block uses unclear local names (parent1, parent2), so it is hard to tell which block is which. This should be tidied up so the code reads clearly, with no change in behaviour.

The method takes the block that holds the loop and the loop's own content block. It inserts each child into the holding block, starting at the loop's index and moving one slot further each time, so the children keep their order ahead of the loop. Then it removes the loop. The problem is only readability. "parent1" is the real parent block, while "parent2" is not a parent at all but the loop's content. I am renaming the first to parentBlock and reading the elements straight from this.content, which makes the second variable unnecessary. The same kind of naming cleanup is happening in other files, such as old becoming bcl and selectedElement becoming newElement.

The loop body and the index arithmetic stay the same. It still uses list[count] inside the foreach instead of e, and I am leaving that alone so nothing changes in behaviour. An empty content block still just removes the loop. A test should check that the children end up at the loop's old position, in their original order, and that the loop is gone.